In this trade view model, the lookup lists (person groups, persons, warehouses, products, marketers, categories) can end up filled twice when initialization is triggered again before the first async load has finished. The result is duplicate entries in the dropdowns. The category list `Cats` also depends on navigation filling it. The lookups should load exactly once, and `Cats` should be complete whenever `InitValues` has run.

Both `InitValues` and a second loader further down the view model check `!isLoaded` and then await several service calls: `GetFloatItemGroups`, `GetProducts`, `GetWarehouses`, `GetMarketers`. Wherever `isLoaded` currently becomes true, it happens after at least the first await. During that gap the method is an `async void` that has already returned to its caller, so a second call still sees `isLoaded` false and starts another full load. That is probably a second navigation, or both loaders running back to back. Both runs then call `AddRange` on the same observable collections, which produces the duplicates. I set `isLoaded = true` as the first statement inside the guard in both places. A lock or a cached task would work too, but this all runs on the UI thread, so the flag is enough. The catch is that a failed load will not be retried. I should check whether any later assignment of `isLoaded` is now redundant.

Separately, the doc comment says `OnNavigatedTo` fills `Cats`. I want `InitValues` to add `allCats` to `Cats` itself and will update the comment to match. That means checking `OnNavigatedTo` so it does not add the same categories again. A test should call the init twice in quick succession, for example with delayed service fakes, and assert that each collection holds exactly one copy of the data, with `Cats` equal to `allCats`.